Fix three errors in the reinforcement-layer checks of the wall calculation. First, when the front water level is below a grid, its water surcharge subtracts the front elevation as well as the grid elevation. The result is too small, and it depends on where the datum sits. Second, when no stronger grid exists to replace a failing layer, the code fails unclearly, or keeps going for secondary layers. It should always report "no stronger grid available". Third, with base friction, the lowest layer's VertCenter is too high: Upper 1.2 and layer height 0.6 should give 0.75.

In the water branch, when W_ElevFront.Y is below the grid's ReinOrigin.Y, the grid sits above the front water. The only head acting on it is the back water column above the grid, which is W_ElevBack.Y minus ReinOrigin.Y. The present expression also subtracts W_ElevFront.Y, so one elevation too many is taken off and the result shifts with the datum. The other branch, where the head is W_ElevBack.Y minus W_ElevFront.Y, is correct and stays as it is. The companion calculation elsewhere that builds TaqW has the same expression and needs the same fix. Whether the outer condition already guarantees that the back level is above the grid still needs a look.

When a layer fails, the code wraps GetNextGrid's result directly in the Reinforcing copy constructor. If GetNextGrid returns null, the constructor probably either throws on the null or produces an object, so the null check after it never works as meant. On top of that, the else only throws for rfprimary. A secondary layer with no stronger grid would fall through, and the loop would retest the same layer, probably forever. I want to test GetNextGrid's result for null before copying it, and throw "no stronger grid available" for any grid type. The mirrored block in the companion calculation gets the same treatment.

For VertCenter with base friction and Lower == 0, the section runs from half the layer height up to Upper. Its centre is therefore (GetHeight/2 + Upper)/2. The current form adds Upper/2 to the full half height, which is an operator-precedence slip. The comment's example should read VertSection 0.9 and VertCenter 0.75. Tests should pin that example, a secondary grid with no successor raising the exception rather than looping, and the surcharge for a grid above the front water equalling the back head down to the grid.